The zombie bob and Bonnie hand rotation in LoadUpdate1 are cluttered with explicit (float) casts that C# makes unnecessary, because the int operand is already combined with a float literal. Please remove this noise so the animation math reads plainly. The results must stay exactly the same: the same bob offsets and the same angles on every frame.

Right now the bob uses 0.0066666664f times (float)(i % 6), or times (float)(5 - i % 6) on the falling half. The hand angle uses expressions like -5f * ((float)i / 2f) and 10f * ((float)(i - 2) / 4f). Every cast sits on an int that is then multiplied or divided by a float literal, and C# promotes the int to float by itself. So the casts change nothing, and they make the lines harder to scan next to the comments that describe the motion.

The one thing to be careful about is integer division. The divisions are i / 2f, (i - 2) / 4f and (i - 7) / 4f, and each divisor is a float literal, so the division is still done in float once the casts are gone. The subtractions and modulo stay in int, exactly as before. The risk would be a divisor such as 2 or 4 without the f suffix, so I check each literal keeps it. Other files may have similar casts and probably need the same cleanup. A test should check that the bob and angle values match the current ones for every frame i in the loop's range, including the boundary frames.